In a running game, the Thresher has no machine menu: opening it shows nothing, unlike the Smelter, Assembler and Planter. It should open its own menu showing the machine type and what it holds, so players can use threshers like other machines.

The UIManager setup builds each machine menu in code and registers it against its MachineTypeEnum entry. Smelter, Assembler and Planter are registered, but Thresher is not. So OpenMachineMenu on a thresher probably finds no entry in machineMenus and opens nothing, as it does for an inserter. ThresherUI can now build its own view through CreateView(Transform): an input grid of 9 slots, the player inventory, the texts, the progress bar and the button prompts. The fix is one more RegisterMachineMenu call, following the existing pattern. I register it right after the Planter and before the carousel and journal, and I don't add any special case.

The screen test should now cover the thresher alongside the assembler and planter. After opening a built thresher, the menu it gets from machineMenus[(int)MachineTypeEnum.Thresher] should be open, and its machineTypeText should read "Thresher". The inserter should still open no menu.